Every test class in the administration test project declares its own copy of the same "Test Administrator" credentials. Most of them also carry an identical helper that opens the administration component and a connected database session, runs the test body, and then closes everything. StartTests keeps its own copy of the credentials under a different name. When these copies drift, tests can end up using different setups without anyone noticing, and a change to session handling has to be made in every file. The credentials and the session helper should be defined once and used by all the test classes.

Right now PolicyTests, UserTests, LocationTests, TechnicianTests, GridViewTests and LookupTests each declare a private static SecurityCredentials Credentials built as ("Test Administrator", true). Each also has a private InSession helper. InSession gets the component from AdministrationFactory.GetInstance inside a using block and opens a DBSession with OpenNew. It connects inside a using block, runs the body, and closes the session in a finally. StartTests has no InSession. It declares an internal static AdministratorCredentials with the same values and passes it to GetInstance and OnReinit. The copies are identical today, but nothing keeps them that way.

I'll move both members into one internal static class, TestSession, in the test namespace. Each test class imports it with a using static directive, so the existing calls to Credentials and InSession still compile unchanged in the six classes that already use those names. I'm not choosing a base class every test class inherits from: a static holder keeps the test classes independent and adds no inheritance just to reach two members. StartTests is the only file where names change, because its field is called AdministratorCredentials. I'll replace it with Credentials at the GetInstance calls and at OnReinit, and drop the field. Anything else that referenced StartTests.AdministratorCredentials, which its internal visibility allowed, probably needs a look. After the move, some now-unused using directives may be left in the test files, such as System for Action; those should be checked.

InSession keeps its current behaviour: the component is disposed after the session is closed, and the session is closed even if the body throws. No new tests are needed. The existing suite passing unchanged is the check that the shared helper behaves exactly like the copies it replaces.